When a dotted type name is resolved into a nested CodeType, a name part that matches no child currently leaves the outer type as the result, so the wrong type is returned silently. An unmatched nested name should resolve to no type (null).

Right now the loop walks each name part after the first, scans mobjCodeType.Children for a CodeType with that name, and on a match overwrites mobjCodeType and breaks. When nothing matches, mobjCodeType is never touched. The null check right after the scan therefore never fires for a missing child, and the outer type carries on as though it were the answer. A name like Outer.Missing resolves to Outer, and in a longer name the next part is looked up under the wrong parent. The comment above that check even admits this.

I'll track the match in a local that starts as null for each name part. I assign it on a match and copy it into mobjCodeType once the scan ends. Then the existing null check stops the walk, and the result is null, which is what "not found" should mean. Any caller that relied on getting the partial outer type probably needs a look. A test should check that a valid nested path still resolves to the innermost type, and that an invalid middle or last part gives null rather than an enclosing type.